The SQLite report-day data access code still refers to the two mobile creative URL fields (mobile show URL and mobile visit URL) by names that no longer match what the report-day field enum and table schema use. As a result the data layer probably fails to build, or at best the mobile URLs are bound and read under the wrong column names. Saving and loading report-day rows should carry the mobile show and visit URLs reliably, with no swapping between them. The rest of the project is being brought into line with its enum names in the same way, so this file should match too.

Both the insert and the read path name SQLite columns through EReportDay member names via ToString(). The insert binds each SQLiteParameter with an ParameterName taken from EReportDay, and the reader indexes columns with reader[EReportDay.X.ToString()]. So the enum member name is the column name and the parameter name. Today both places use EReportDay.IdeaMobileShowUrl and EReportDay.IdeaMobileVisitUrl. The enum's members for these fields are probably IdeaShowUrl4Mobile and IdeaVisitUrl4Mobile. Other parts of the data and business layers are getting the same fix right now: EPlan.MobilePriceRateBackUp, EKeyWord.KeyWorduuid, EMonitor.Operation and EAccount.AccountID.

The fix is to point these references at the enum's current member names. I leave the MReportDay property names alone, since model.IdeaMobileShowUrl and model.IdeaMobileVisitUrl are used elsewhere. I could add aliases or hard-coded column strings, but that would break the file's single rule that every column name comes from the enum. I have to keep the pairing exact: the show-URL parameter takes model.IdeaMobileShowUrl, and the visit-URL read fills model.IdeaMobileVisitUrl. Those two are easy to cross by mistake.

Other things still need a look. The SQL text for the insert probably builds its placeholders from the same enum, and it must agree with the new parameter names or the bind silently misses. The table creation code needs checking too: a database made under the old column names would make the reader throw on the missing column. Any other reference to the old member names in this file or elsewhere also needs updating. A test should insert one report-day row with distinct mobile show and visit URLs, read it back, and assert that each value lands in the right property, not swapped or empty.